In the side view, objects are drawn at the wrong angle around the camera. Their on-screen direction comes out skewed, so positions in the YZ plane do not match where the objects really are. The side view should place each object at its true bearing in the YZ plane, consistent with the map view's scaling.

The side-view conversion computes xDistance as dVector3.LengthYZ(Distance), which is the radius in the YZ plane. It then passes Math.Atan2(xDistance, Distance.Y) as the angle to MathLibrary.GetScreenCoordinate, with xDistance as the radius and camera.MeterEqualsPixelsMapView as the scale. That angle is wrong. Feeding the radius into Atan2 means the first argument is never negative, so everything folds into one half of the circle and the Z sign is lost. The angle also doesn't match the point's real direction in YZ.

The fix is to take the angle as Atan2(Distance.Z, Distance.Y) and keep the radius and scale factor as they are. The polar pair then describes the same YZ point, and both views still zoom together. I'm not touching the name xDistance even though it holds a YZ length. A test should check that a point with negative Z lands on the opposite side from its positive-Z mirror, and that a point lying purely along Y lands on the Y axis.